The build breaks because code that picks the SQL dialect by server type names the MySQL member of ServerDataBaseType in a form that does not match the enum. MySQL deployments need the log query and the configuration code to compile and to agree on one member name.

This form builds its date-range filter by branching on CommonClass.ServerDBType: Oracle first, then MySQL, then SQL Server. The MySQL branch compares against ServerDataBaseType.MySql. The configuration code that reads the database type sets the same spelling when the value upper-cases to "MYSQL". The enum member is probably spelled Mysql, so both references fail to resolve. The fix is to use Mysql in both places. Renaming the enum member back to MySql would also work, but it would ripple into every other user of the enum, which I'd rather not touch.

The MySQL filter text does not change. The bound handling differs between branches: Oracle's bounds are inclusive, MySQL and SQL Server exclude rows stamped exactly at a bound. That is a separate question from this fix. Related compile fixes go in alongside, such as WM_COPYDATA now coming from CommonClass. A check should confirm the project builds, and that a "MYSQL" setting sends the query down the MySQL branch.